The bot has several loose ends. With forced re-sit on, it keeps trying to sit again even while it is already on the right seat. Commands run from the bot's own window or from scripts give no visible reply. An owner lookup that carries no parameters can crash. The chat labels ignore the language strings the rest of the interface uses. The Pandorabots address cannot be changed without a rebuild; it should come from a `PandoraUrl` app setting. MSN messages should drive bot commands like in-world IMs, and the MSN link should close when the bot goes offline.

Start with the re-sit check in the update loop. It builds an LLUUID from `(ulong)Self.SittingOn`. SittingOn is a region-local id, so this produces a number-shaped key that can never equal the prim's real UUID. That makes `forceresit` call AvSit on every pass even when the bot is sitting on the target. The right answer is the ID of the prim with that local id in the current region. SimPrims already holds that, keyed by simulator and then local id. So I'll add a small lookup, SeatKey, that locks SimPrims, checks both keys, and returns LLUUID.Zero when the prim is unknown. A Zero result simply compares unequal to a real sittarget, so an unknown seat still leads to a re-sit.

That lookup, and the sit command that is changing alongside it, both lock and read SimPrims. Until now the field was left unassigned at its declaration. A lock on null throws, and a ContainsKey on null throws. I'll initialise the field where it is declared. Whatever fills it later probably adds entries rather than replacing the dictionary, but I should check that, because replacing it would leave anyone locking the old instance locking the wrong object.

CommandReply only handles its other communication types. A command run with CommunicationType.UserInterface, which is what the tab board's script bridge builds, falls through and the reply is lost. Sending it up as a LOGMSG bot event puts it in the log alongside everything else, and the UI does not need a new channel for it.

In the people-find handling for BotOwner, the code tests `w.parameters[0] != null`. If parameters itself is null, that test throws before it can decide anything. Testing the array instead fixes the crash. It does not guard an empty array, so `parameters[0]` would still throw on zero length. I'll check whether the code that queues these requests ever passes an empty array.

The chat-type and source labels come from Constants.DIALOG. I'll switch them to the LanguageStrings entries, in both the chat-report path and the listener-forwarding path, so they follow the selected language. I have to confirm that LanguageStrings actually defines ChatSay, ChatWhisper, ChatShout, ChatDebugText and the ChatSource names. The Pandorabots request builds its URL inline even though a PANDORA_URL constant already exists. I'll make that a static readonly read from the `PandoraUrl` app setting, fall back to the current address, and use it in the request. A const cannot hold a config read. The Regex using looks unused here, so it can go if the build agrees.

For MSN, a connect method creates the connection under the bot's full name. It routes OnMessage into onIMRecievedMessage as CommunicationType.MSN, with the session passed through, so commands and replies follow the existing IM path. On OFFLINE I dispose of the connection and clear it, so a relogin can start fresh. I still need to check that the msnconnect constructor and event signature match what I call, and that Dispose on it is safe while a session is open.

Tests should pin down several things. A bot already sitting on its sit target must not sit again while forced re-sit is on. A UI-issued command's reply must appear as a log message. A BotOwner find with null parameters must not throw. The Pandora request must honour an overridden URL. Going offline must drop the MSN connection.